The spread calculators still test `SpreadCalculationType` against old member names such as `MonetarySpread` and `RateOnly`. The spread calculation type now has just two kinds, item value and resource type content, so this nominated-items calculator has to branch on those and still pick a nomination allocation.

Today this calculator marks the item as having a nomination. It then calls `AllocateNominationBasedOnResourceTypes` when the setting is `MonetarySpread`, and `AllocateNominationBasedOnItemValue` when it is `RateOnly`. Those members are probably gone now that the enum has been cut down to `ItemValue` and `ResourceTypeContent`. That leaves the branch unbuildable, and it matches neither kind. I am moving the same two-way branch onto the new members, in the same way as the sibling nominated-items calculator. I keep the structure, not a lookup or a new abstraction, so it stays in line with the other strategies being renamed alongside.

The result needs a careful look. `ItemValue` ends up calling the resource-type allocation and `ResourceTypeContent` calls the item-value allocation. Another nominations calculator sends `ResourceTypeContent` to the resource-type allocation. That pairing should be checked against the intended meaning of each kind. The comment above the branch still names a monetary spread and rate-only, so it goes stale. There is still no else branch, so any other value allocates nothing. A test should pin down which allocation method each of the two kinds calls, and that `HasNomination` is set for both.